The fade-out and fade-in coroutines in UIDailyCheckManager wrap every GetComponent<SpriteRenderer>() call in an explicit (SpriteRenderer) cast. The cast is redundant noise that linters flag. We want it gone, with the fades behaving exactly as they do now.

Both coroutines look up the SpriteRenderer on aSprGameObject on every frame, then rewrite its colour, keeping r, g and b and setting alpha to a Lerp of the clamped progress. The fade-out runs the Lerp from 1 to 0 and the fade-in from 0 to 1, with t advanced by tk2dUITime.deltaTime. The generic GetComponent<SpriteRenderer>() already returns SpriteRenderer, so the cast does nothing. Dropping it changes no behaviour. If the component is missing, the result is null either way, and the failure still happens at the colour access.

The per-frame lookup invites caching the component before the loop. I'm leaving that alone to keep this a pure cleanup with no risk to timing or to objects that might gain or lose the component mid-fade. The same redundant-cast tidy-up applies to UIFightAreaLevelManager's matching fade and to similar casts elsewhere. Beyond a clean compile, a check should confirm that the fades still end at alpha 0 and alpha 1 respectively.